The current nickname and avatar displays only work inside the core context. Mediators in other contexts inject the profile-changed signals directly, but those signals are bound only in the core context. There, the displays probably never hear about changes, or fail to inject at all. Any screen should be able to follow profile changes through the profile model it already uses.

Right now ProfileModel keeps its NicknameChangedSignal and AvatarChangedSignal in private injected fields and dispatches them from the Nickname and Avatar setters, only when the value actually differs. NicknameMediator and CurrentAvatarMediator inject those same signal types themselves. Because the signals are bound only in the core context, a mediator living in another context probably does not get the instance the model dispatches on, so its view goes stale or injection breaks. I could bind the signals again in every context, but that risks separate instances and spreads bindings around.

Instead I want IProfileModel to expose the two signals as read-only members, so every listener attaches to exactly the instance the model dispatches on. In ProfileModel I make them injected public properties with private setters. I still need to check that the injector can set a property whose setter is private. Then both mediators drop their own signal injections and add and remove listeners through profile, in OnRegister and OnRemove. A test should change the nickname and the avatar through the model while views are registered in a non-core context and check that they update. It should also check that setting the same value dispatches nothing, and that removed mediators stop receiving updates.